Trim the public surface of the service gateway API. ServiceException and SecurityException should each offer one way to be built, with a message and an EFPErrorType. The subcategory and transaction response lists should only support Count, Item and Add. That keeps callers from raising untyped gateway errors and from changing response lists they should only read.

Right now ServiceException and SecurityException each have four constructors: a parameterless one, one taking a message, one taking a message and an EFPErrorType, and one taking a message and an inner Exception. Only the typed overload guarantees that an EFPErrorType is set. The other three let code throw a gateway error with no category. I'll keep only the (message, errorType) constructor on both classes.

The same cleanup applies to the list interfaces and their ArrayList-backed classes in the other file. Delete and Clear go away, and Count, Item and Add stay. Removing constructors and interface members breaks anything that uses them, so I still need to search the project for calls to the removed overloads and to Delete or Clear and fix them. There may also be COM clients of the list interfaces, and they probably need a look too. A test should check that each exception has exactly one public constructor and that it carries the errorType it was given.